The skin panel's scroll handler works, but it is harder to read and maintain than it should be. Listener registration and removal wrap the refresh method in explicit delegate constructions. The skin loops copy the controller array into temporaries and index through them. The CanvasGroup variable has a generic name, and its alpha is set through a cast of an inverted conditional. I want the class tidied into plain, idiomatic C# so the next person can follow it easily. Behaviour must not change at all: page visibility, unlock refreshes and listener cleanup should work exactly as they do now.

The handler caches every SkinController, grabs its ScrollSnapRect, and subscribes refresh to both the page-change event and ContentStorage.UnlockChangedEvent. On page 0 it hides every purchase button. On other pages it casts the page index to Skin and shows the button only for a locked controller whose skin matches. In OnDestroy it unsubscribes from both events, and the unsubscribe from ContentStorage matters because that event is static. Nothing here is broken. The friction is in the form. Each AddListener and RemoveListener builds a new UnityEngine.Events.UnityAction around refresh by hand. Both loops assign this.skinControllers to a local array and walk it by index. setIAPButtonVisible names its CanvasGroup "component" and computes alpha as (float)((!visible) ? 0 : 1).

I'll pass refresh as a method group to AddListener and RemoveListener. The compiler produces the same UnityAction, so the listener still works. Removal should still match, because UnityEvent probably compares delegates by target and method rather than by instance. That is already the assumption the current code relies on, since it removes a freshly built delegate too. I'll replace the indexed loops with foreach over this.skinControllers. Over an array that gives the same iteration and drops the temporaries. I'll rename the variable to canvasGroup, and write alpha as visible ? 1 : 0. The int result converts implicitly to the float property and yields the same 0 and 1. I'm not restructuring refresh itself, for example by merging the two loops. This is meant to be a pure readability pass, and the existing comments about page order and the CanvasGroup approach stay where they are.

There are few edge cases to worry about. The null check on ssr in OnDestroy stays. The lookup in Start via FindObjectsOfType is untouched, as is the enum-to-page mapping. Nothing else in the project should need to change, since no public surface moves.

Tests, if any are written, should pin down the behaviour that must survive. On page 0 every IAP button ends with alpha 0 and is neither interactable nor blocking raycasts. On a later page only the locked controller for the matching Skin is shown. Firing UnlockChangedEvent triggers a refresh. After the handler is destroyed, raising UnlockChangedEvent no longer calls refresh, which confirms that method-group removal detaches the listener.